Clicking a card in the login window loads its details on a background thread. If the detail response is not a JSON array, or a record lacks a field, the exception escapes that thread and is not logged by View_MouseUp's handler, which is probably enough to take the application down. A bad payload should instead be logged and simply end that load, leaving the window usable.

Right now View_MouseUp wraps only the creation and start of the worker thread in try/catch. Everything that can actually fail runs inside the delegate. That includes the cast of the deserialized webOnline.data to JArray, which throws when the payload is not an array, and the ToString calls on record fields, which throw when a field is missing. None of it is inside that try, because the delegate runs later on its own thread. An exception there is unhandled on a background thread. Meanwhile the catch that calls DrawViewLog.WriteLog guards code that is very unlikely to throw.

The fix is to move the try/catch inside the delegate, around the whole body, and keep the same DrawViewLog.WriteLog(ex.Message) call. thread.Start() then sits outside any handler, which is fine. I'm not adding per-record handling that would skip only bad records: the stated behaviour is that the load ends. If an exception happens before the reset, m_IsMove is not set back to false, and I'm leaving that as it is. I'll update the summary comment and the note next to the cast to say that failures are logged.

A test should feed a non-array payload and then a record missing a field. In both cases it should confirm the process survives and one log entry is written.